The PowerShell snap-in's storage-class cmdlet no longer compiles against the reworked client library. The old command-type names and the old factory base type it relies on are gone. The cmdlet needs to build and keep changing the storage class of S3 items as before.

Today the cmdlet builds a storage-class updater and adds a source SSE adapter to it. It hands that updater to a CloudCommand tagged with CommandType.AmazonUpdateStorageClass. Its GetCommandFactory override returns AWSCommandFactory.GetInstance() typed as CloudCommandFactory. The client library now uses provider-neutral names: the command type is SetStorageClass, and the factory base is CommandFactory. Some of these types probably live in the TorbeRo.Client.IO namespace, so the file also needs that using directive. The sibling cmdlets for server-side encryption, folder creation and headers move the same way, so I'm keeping this one consistent with them rather than adding a local alias or shim.

The logic itself stays as it is. Items, the adapter's customer key handling, and StartOperation are untouched. What needs checking is that AWSCommandFactory really derives from CommandFactory now and still maps SetStorageClass to the storage-class operation. A test should run the cmdlet on a file and on a folder's items and confirm the storage class changes.